The DAL code that lists and edits goods (STowar) names its business type by the partial path BOL.Slowniki.STowar. Now that DAL modules get their own nested BOL namespaces, that short name may stop resolving or may resolve to the wrong type. It must always mean the shared dictionary type.

In namespace obreRen.DAL.Slowniki, the return type of ZwrocListe, the type argument of GetListEF and the parameter of Wykonaj all use BOL.Slowniki.STowar. C# resolves that first segment by searching outward from the current namespace. So any namespace called BOL that sits closer than obreRen, such as obreRen.DAL.BOL or obreRen.DAL.Slowniki.BOL, wins the lookup. The new DAL modules put their DTOs in nested namespaces like obreRen.DAL.FakturyDoParagonow.BOL and obreRen.DAL.Deklaracje.BOL. This pattern probably already causes, or will soon cause, such a closer BOL match.

I could add a using alias or move the class, but the smallest change is to spell out obreRen.BOL.Slowniki.STowar at the three places it is used. Nothing at runtime changes. The check is that the project builds and that ZwrocListe still maps LIST_S_TOWARY rows onto the shared STowar. Other files that write a bare BOL. prefix still need a look.